When I cancel placing an item, it goes back to its original parent at the right position and rotation, but its size comes back wrong because the scale is not restored. Also, while I move the preview, it is sometimes snapped onto the surface using stale collider bounds, so it floats or sinks for a frame. Cancelled items should look exactly as before, and the preview should sit cleanly on the surface.

When placement starts, the code remembers the item's parent, local position, local rotation and active state. On cancel it re-parents with SetParent(itemParent, false) and writes those values back. Local scale is never saved. Once the item is detached from its parent, its localScale probably no longer holds the original value, because Unity folds the parent's scale into it to keep the world size. Re-parenting with worldPositionStays false then keeps that changed local scale, so the item comes back resized under a scaled parent. The fix is to record t.localScale next to the position and rotation in a new itemLocalScale field and restore it in the cancel branch. Saving the world scale instead would not work, because the parent may be scaled non-uniformly. I will add a short comment saying why the scale needs saving. The else branch, where the item had no saved parent, needs a separate check.

In the preview update, the code sets the preview's rotation and position and then calls TryGetBounds to put the bottom of the colliders on the hit point. Collider bounds only follow transform changes after physics syncs, and autoSyncTransforms is probably off. So the bounds come from the previous position, and the height offset lags by one frame. Calling Physics.SyncTransforms() right after the move fixes this without turning on auto-sync for the whole project. It costs something each frame, which is fine for one preview. Tests should check two things: an item under a scaled parent keeps its original localScale after cancel, and the preview's lowest bound sits on the hit point in the same frame it moves.